The UI tests for Form 138, Form 143, the Q4 salary annexure and Form 130 each repeat the same click-and-type steps for entering a quarter's return. When a grid cell or a form name changes, every copy has to be fixed by hand. The Form 130 certificate test also seeds its rows with direct SQL instead of going through the screens. The entry steps should be written once and shared, so every test enters data the way a user does.

Right now the annexure test, inside a Ui.Run, clicks lbl24Q4 on frmAssesseeIndex and presses btnSalaryAnnexure on frm138_SalaryTDSComputation. It then finds frmAnnualSalaryComputationFY1819New through its own Child helper and types EMPLOYEE TWO, G-Other, the PAN, the period from 01/04/2026 to 31/03/2027 and 1500000 into sprEntry_Sheet1. Form130Tests types nearly the same annexure and Q1 row inline for EMPLOYEE ONE. Form138Tests and Form143Tests each hold their own copy of the Q1 entry.

I'm moving these sequences into one shared module with one function per screen. That module looks up child windows through Deductor.Child. The annexure function takes the name, PAN and salary, fills the grid and returns the form without saving it. Returning it unsaved matters, because this test reads the computed cells (3,3), (13,3), (14,3), (1,5) and (3,5) first and only then presses btnF5. So the test still gets the sheet from the returned form and does its read and save inside its own Ui.Run.

One thing to check: the shared function runs its own Ui.Run, and the test's later Ui.Run has to find the annexure window still open. The assertions on the computed figures don't change, so they confirm the refactor keeps the entered data the same.